The MPD test connection's Send helper reads only one answer, even when it is given several command lines. A test that sends two commands in one call gets out of step with the server. It should collect one answer per command, or one answer for a whole command list.

Right now Send writes every line it is given. It then reads until the first line that equals "OK" or starts with "ACK" and stops there. If a test passes something like "add ..." and "setvol 55" together, only the first answer is consumed. The second stays in the stream and is all that the next Send returns. Every later assertion then reads a reply that belongs to an earlier command.

I want Send to count how many answers it expects while it writes. Every line outside a command list counts as one answer. A "command_list_begin" puts the helper into list mode. Lines inside the list count for nothing. The closing "command_list_end" counts as one, because the server replies once for the whole list. After writing, I repeat the existing OK/ACK read loop that many times and join all the replies.

One trap is an ACK answer in the middle of a batch. The server probably still answers the later commands, so I keep reading for each of them. A test should pin down that two commands sent in one call leave the next Send's reply clean. The "add" plus "setvol 55" and then "status" sequence already covers this.